Several methods on the t2fd representation class have opaque names, such as J2fP, H20e and h2fa. Because of this, the grid-sizing code and the other layout stages that use t2fd are hard to read and review. You have to look up each call to learn whether it fetches the graph, tests a node or counts a node's edges per side. I want these members to have descriptive names, with every caller updated to use them. The layout results must not change.

In this class, eNiT stores the t2fd and asks it for the graph through H20e. It then makes two passes over the nodes. Each pass acts only on nodes for which J2fP is true. The first pass also reads per-side counts through h2fa(node, null). Both xNSq and YNSV simply return J2fP(node), and Dispose calls H20e three times to free the data maps. None of these names says what the member does, so the comments about the first and second passes are the only thing that explains the logic.

My plan is a pure rename on t2fd. J2fP becomes IsCrossing, H20e becomes GetGraph and h2fa becomes GetSideEdgeCounts. Other members get the same treatment: V2fW becomes GetReverseEdge, G2fG becomes IsBend, b2fM becomes IsOriginal and Q2fK becomes AssignShapes. Every caller is updated in the same step. I considered adding well-named wrappers next to the old methods. That would leave two names for the same operation, and callers would keep using the opaque ones, so renaming in place is cleaner.

Some t2fd members, such as i2fk, keep their old names for now, and the interface methods xNSq, bNSk and YNSV stay as they are. Call arguments and control flow do not change. For example, GetSideEdgeCounts still receives null here and portData in the other sizing class. Comments in other files that mention the old names, such as the note about counterparts in the rotation code, must be reworded so they don't point to names that no longer exist. Derived classes that override members of t2fd probably need the matching rename as well, and I still need to check this. The real test is that the whole project builds with no leftover references. Beyond that, the grid sizes, offsets and chosen rotation for an existing sample graph should come out exactly the same as before the rename.